On the intelligent transfer list page, any user can stop, re-enable or delete transfer templates, even when their account lacks the stop or delete permission. Those actions should be refused for such users with a clear message ("没有停用权限" or "没有删除权限"). The list query is also wrong. It returns transfer index rows that do not belong to the intended Sid instead of only Sid 2 entries. It also fails when it is called without a period model. The list should show only the right templates and should not break in that case.

The web methods SetState and Delete go straight to the database. SetState bulk-updates IsStop for the given ids, and Delete removes them. Neither looks at UserPermission, so the page's stop and delete buttons work the same for every user. I add an early return at the top of each method when UserPermission.Limit_IntelligentTransfer_Stop or Limit_IntelligentTransfer_Delete is false. Each return is an ObjResult<bool>(false) with a message, because the page probably already reads that result shape. In Delete the check goes before the empty-ids shortcut, so a user without permission never gets a success result back.

The list query left-joins Ac_Bas_End_Transfer_Index to Ac_Bill_Voucher_Index, and the condition a.Sid = 2 sits inside the ON clause. In a left join that only decides whether a voucher row is matched. It does not filter the left table, so index rows with any Sid still come back, just with empty voucher columns and possibly a PreviewStr. I keep b.Sid = 2 and the period and source conditions in ON, so templates without a voucher still appear. I move a.Sid = 2 into a WHERE clause so the left side is really restricted.

The parameters read model.FYear and model.FMonth directly, so a null model throws. I pass DBNull.Value in that case. With NULL period values no voucher matches, so every template shows as ungenerated. That seems the reasonable outcome, though the caller should be checked to confirm null is really possible. A test should check three things. SetState and Delete return false with the expected message and leave the data unchanged when the permission is missing. The list excludes rows whose Sid is not 2. A null model returns rows with empty TypeNo.